The settings tests touch the custom settings store directly from the test thread while the app runs its own UI thread. This can race or read stale values and make the tests flaky. In the store-logging test, closing the app before measuring the log length lets shutdown messages break the "nothing logged" check. The tests should access the store safely and measure before shutdown.

Today the test reads `CustomSettings.GetXML()` straight from the test thread. The checks on the source lists before it in the same block go through `App.Get`, which runs on the app's thread. The store belongs to the running app, so an unmarshalled read can race with the app writing it. I'll route that read through `App.Get` too, matching the other assertions. The sibling tests that set or read settings need the same treatment, wrapping calls in `App.Run` or `App.Get`.

The second start is meant to show that starting on stored settings logs nothing. The test currently calls `App.Close()` and only then compares the log file length. Closing ends the workers App started, and they probably log their end, so the length grows for reasons unrelated to startup. I'll compare the length while the app is still up and close it in a finally block, so a failing assertion still shuts the app down. The comment should say why the check happens before close. The test then pins down that the log length right after the second `App.Start()` equals the length recorded before it.